The legend paint code for the pie chart is cluttered with `(int)` casts around expressions that are already integers. Examples include the clip rectangle's width and height, the drag-and-drop preview offsets, `_ThresholdLocation`, and the `_WriterAreas` label locations. These casts suggest a float-to-int conversion where none happens. That makes the layout arithmetic harder to read and hides the few places where rounding really occurs. I want the redundant casts gone, here and in the matching drag-drop preview code elsewhere. Rendering must stay pixel-identical, and only the genuinely needed conversions should remain visible.

The legend's paint routine positions several things: a drag-and-drop preview box, the threshold marker location, and each text writer area. It computes these from `e.ClipRectangle`, the header and footer heights, and per-item values like `symX`, `symBaseY`, `txtX`, `Padding` and `symbolColorVertOffset`. Many of these expressions are wrapped in `(int)`. Examples are `(int)e.ClipRectangle.Width`, the `clipHeight` calculation, the bottom-aligned `dragDropY` adjustment, and the two `new Point(...)` constructions for `_ThresholdLocation` and `_WriterAreas[i].Location`.

Every operand in those particular expressions is already an `int`. The clip rectangle's `Width`, `Height` and `Location` are integer members. `chartHeaderHeight` and `chartFooterHeight` must be integers too, because subtracting them from `Height` and assigning the result to an `int` without a cast only compiles if they are. The same reasoning applies to `symX`, `symBaseY`, `txtX`, `Padding` and `symbolColorVertOffset`. So the casts are no-ops. They mislead, though: a reader scanning for places where pixel positions get truncated finds a dozen false alarms.

Some casts do matter, and I leave them alone. `(int) offsetY` stays because `offsetY` is probably not an integer. The centring expressions divide by `2f`, so `(int) ((e.ClipRectangle.Width - dragDropWidth) / 2f)` and the `Middle` case for `dragDropY` are truly float-to-int conversions. Those keep their casts, and that is the point of the cleanup: after it, every remaining `(int)` marks a real rounding step. I considered making the centring use integer division too, so it would be uniform. But that would only change the result for differences too large for a float to hold exactly, since both truncate toward zero. It is a behavioural change, not a cleanup, so I do not do it here.

I also check that integer semantics are unaffected. `Padding / 2` was already integer division inside the old cast, because the cast applied to the whole result, not to `Padding`. Removing the outer cast therefore leaves the truncation exactly where it was. The right-aligned `dragDropX` adjustment, the `clipHeight` shrink test (`dragDropHeight + 10 >= clipHeight` and `clipHeight / 3`) and the `clipWidth` comparison all use the same integer values as before. The `PerfEnhanceOnResize` guards are untouched. Nothing overflows differently, because no intermediate type changes.

The same pattern exists in another class that draws a drag-drop preview, where `dx` for the `Right` position is cast redundantly. I fix it in the same pass so the two preview implementations read alike; its `Center` case also divides by `2f` and keeps its cast. It is probably worth a quick search of the rest of the project for `(int)` around `ClipRectangle` members, since the habit looks widespread. Anything beyond these two spots can be a follow-up.

Since behaviour should not change at all, the main checks are that the project compiles without warnings and that the paint results match. A useful test paints the legend into an offscreen graphics with a known clip rectangle, once for each `DragDropPosition` combination. It asserts the preview rectangle's coordinates, `_ThresholdLocation` (which `Contains` relies on) and each writer area's `Location`. Include an odd clip width and height so the centring rounding is exercised, and include a case where the preview is shrunk to a third. Those values should be identical before and after.